Unpack does not read back what Pack writes. Only the 'I' and 'H' fields are byte-swapped. 'q', 'Q', 'i' and 'h' are read in machine order. With a flip, the order of the returned values is reversed instead of the bytes inside each number.

A count before a number type such as "3H" does not repeat the field. A bare 's' decodes as an empty array even though the expected length counts it as one byte. Pack silently drops a byte array whose length differs from the count, so the buffer comes out shorter than the format says.

I want Pack and Unpack to round-trip consistently for every format.

Today Unpack reads 'q', 'Q', 'i' and 'h' straight from the buffer with BitConverter, in machine order. 'I' and 'H' always go through TransformedData, which always reverses the bytes. When isFlip is set, the code does not touch the bytes; it reverses the finished list of values. So a format mixing 'H' and 'h' decodes the two fields with opposite byte orders. A flip scrambles the field order rather than fixing endianness, which Pack does not mirror.

The root cause is that the byte order is decided per type instead of per format. I want one flag, computed once from the prefix: numbers are reversed, as Pack writes them, when isFlip is set or the format starts with '!'. They stay in machine order when '<' or '>' asks for that. I am inferring what isFlip means from ValidateAndCheckEndianness, so I still need a look there to confirm that the no-prefix case sets it.

I will pass that flag into TransformedData and route every number type through it. The alternative is to keep the direct BitConverter calls and add Array.Reverse at each site, but that repeats the same logic six times. TransformedData already has the copy-and-reverse shape. It only needs the flag, a branch that returns the copy unreversed, and GetSize entries for 'h', 'i', 'q' and 'Q'. Without those entries GetSize returns -1 and the allocation throws. The trailing list reversal then goes away entirely.

Counts need the same meaning everywhere. GetFormatStringLength accumulates digits, so "48s" becomes 48, but only 's' consumes and clears the count. That means "3H" is measured as two bytes while the bytes hold three shorts, and the strict length check rejects them. I will wrap the type switch in a repeat loop, in both GetFormatStringLength and Unpack. Before 's', the count is the length and the loop runs once. Before any other type, it runs max(count, 1) times, so no count or zero still means one field. After each type I reset the count so it does not leak into the next character.

A bare 's' is counted as one byte by GetFormatStringLength, so Unpack must copy one byte, not zero, or the offsets drift. In Pack, a byte array with the wrong length currently contributes nothing, producing a buffer shorter than the format length. I will make Pack cut or zero-pad the array to the count, or to one byte without a count. The output then always matches GetFormatStringLength. I still need to check whether Pack's number path handles repeat counts the same way, or "3H" packs a single value.

Tests should pin down several cases:
- a Pack/Unpack round trip for each of q, Q, i, I, h and H, with '!' and with no prefix;
- the same bytes read with '<' or '>' in machine order;
- "3H" returning three values and measuring six bytes;
- "48s" staying one 48-byte field;
- a bare 's' yielding one byte;
- Pack of a too-short and a too-long array under "4s" yielding exactly four bytes;
- the returned values keeping field order under a flip;
- a buffer one byte longer or shorter than the format still throwing.